The download loop in VersionController casts `by.Length` to `int` where it is already an `int`. The same kind of redundant cast appears elsewhere, such as around `ReadByte` in InOutStream. These casts clutter the code and suggest a conversion that isn't happening. I want them gone, with identical download behaviour.

In the download loop, `st.Read` gets `(int)by.Length` as its count, both before the loop and inside it. `by` is a byte array of `1024 * 800` elements, and an array's `Length` is already an `int`, so the cast does nothing. The loop reads into the buffer, adds `osize` to `realDownloadedByte`, publishes `progress` through `Thread.GetDomain().SetData`, and writes the bytes to `so` until `Read` returns zero. None of that depends on the cast.

I'll just drop the cast at both call sites. I won't switch to `LongLength` or add a separate buffer-size variable, since the goal is cleanup and not restructuring. `readByte` in InOutStream gets the same treatment, because `Stream.ReadByte` already returns `int`, including -1 at end of stream. There is no behaviour change to test. A download should still produce the same bytes and progress values, and an end-of-stream read should still return -1.